When only part of the colour swatch control is invalidated, for example the right half, it redraws its filled rectangle and border inside that partial region. The swatch ends up shifted or half-drawn. Partial repaints should draw the swatch in the same place as a full paint.

Right now OnPaint builds the swatch rectangle from aEventArgs.ClipRectangle, inset by BORDER_SIZE on each side and shrunk by 2 * BORDER_SIZE + 1. The clip rectangle is only the area Windows asks us to refresh. It is not the control's extent. On a full paint the two match, which is why the bug hides. On a partial invalidate the fill and the border get laid out inside the dirty strip, so the border lands in the middle of the control and parts of the old swatch are left behind. The fix is to base the geometry on ClientRectangle and keep the same inset arithmetic. The Graphics is already clipped, so drawing the whole rectangle only touches the invalidated pixels.

A test should paint into a bitmap with a clip covering only the right half. It should then check that a pixel just inside that half, such as (33, 15), has the swatch colour rather than a stray border or the background.